The content listing fails to load when the server sends a content item's `highlight` as text instead of true/false. The whole response is rejected, so users see no contents. The listing should parse and display these responses whatever text `highlight` carries.

The service parses the listing response with `JsonConvert.DeserializeAnonymousType`, using an anonymous template object. In that template, `highlight` is declared as `false`, so Json.NET treats it as a bool. When the server sends a string there, the conversion probably fails for any value that is not a boolean-like string. The exception aborts the whole deserialization, not just that one field.

The smallest fix is to declare `highlight` as `""` in the template, so it binds as a string. I'd rather not write a custom converter or switch to JToken parsing, because the rest of the template approach works fine. A missing or null `highlight` then simply stays null. An actual JSON boolean probably still converts to a string, but I should confirm that. I also need to check where `highlight` is read when the `Content` list is built from `res.contents`. Any code that treats it as a bool must now interpret the string. A test should feed a listing with a text `highlight`, one with a boolean, and one without the field, and assert that the contents list is built each time.